The tall-screen layout currently depends on reported screen height in inches (height over dpi, five or more). Dpi is often unreliable, so long phones can miss the wider joystick layout. The tall class should instead follow the screen's shape, so 16:9 or longer screens get it; iPads still override.

Right now Start sets deviceSize to 1 and then computes Screen.height divided by Screen.dpi, treating the result as inches. At 5 or more it picks deviceSize 2, and an iPad model name overrides both. That ties layout to physical size and to a dpi value that can be missing or wrong. The layout need is really about aspect. A long, narrow phone needs the wider joystick placement whatever its inch count. So I'll compute width over height and use a threshold of 1.7. That sits just under 16:9, which is about 1.78, so 16:9 itself lands in the taller class. Landscape orientation is assumed. In portrait the ratio would drop below 1.

Tests that forced the taller class through Screen.dpi = 100 no longer need to. The default 1280x720 screen now counts as tall. The right-hand steering test that expects the narrow layout should pin a width such as 1080, which makes 1080x720 a 1.5 ratio, and restore 1280 afterwards. A test should check that 16:9 gives the mirrored, widened joystick at -95, and that a 3:2 screen keeps 85. The left-controller touch bound in PlayerScript probably needs tightening to 0 too.